The contact list pages each create a fresh TelephoneDatabase every time they appear, refresh, or search. This spreads database construction through the page code and repeats work needlessly. Each page should instead reuse one database instance for all its list loads and refreshes.

Right now this page builds a new TelephoneDatabase in two places: inside the search path after App.GetData() returns 200 (as telephoneDatabaseq), and again in the refresh handler (as telephoneDatabase). Each instance is used once to call FillTelephone("name", Srch_Contact.Text) and is then dropped. The sibling pages follow the same pattern in OnAppearing and Btn_Refresh_Clicked. I want every handler on the page to use a single telephoneDatabase that lives on the page. I'm not adding a static or app-wide singleton here, because each page already runs its own queries.

For this to compile, a telephoneDatabase field has to exist on the page. It probably lives in the partial class or near the top of the file, and I need to confirm it is initialized before OnAppearing and the handlers run. Otherwise the first call will throw a null reference. A test should check that searching and refreshing still fill DetailedList with the same results as before, and that nothing is filled when GetData returns anything other than 200.